On Mono, choosing a value from a combo box in the settings grid has no effect. For example, picking °F for the CH1 temperature unit under Input settings > Input is lost. The choice is not stored as an offline edit, and after moving to another node and coming back the cell shows the old value. A list choice should be kept, exactly as it is on .NET.

The cell-value-changed handler tells a user's combo pick apart from a value set by code through dataGridView.IsCurrentCellDirty. On .NET, the dirty-state handler commits combo edits right away, so the event fires while the cell is still dirty. Mono's grid never marks the cell dirty, so that test fails and the pick is dropped as if code had set it. Rather than rethink the dirty logic, I'll hook the editing ComboBox's SelectionChangeCommitted in the editing-control-showing handler. I unsubscribe before subscribing so reused editors don't stack handlers. The new handler sets a ComboSelectCommitFlg field, calls CommitEdit, and clears the flag. The combo branch then accepts the cell when it is dirty or when the flag is set. On .NET the dirty path still applies, so I expect no double handling, though I should confirm the flag isn't set while a dirty commit is running.

A test should open the main form, select Input settings > Input, and begin editing grid[1,1]. It should set SelectedIndex to 1 and raise OnSelectionChangeCommitted by reflection. It then asserts that RDFStat is _ScreenSettingValue and that DataScreenSetting holds 1 under GetDicKey(43, 1). After switching nodes and back, the cell should show item 1, with no dialogs raised. Related Mono quirks go in with this: ending the edit before the tenkey screen opens, and validating the visible children before Enter clicks OK.